When the compress output's predefined file name is cleaned up, the invalid file-name characters go through a needless conversion to a string and back to a char array. The file name should be validated against those characters directly, with the same result, so the code is simpler to read.

In the cleanup of `_profile.CompressOutput.PredefinedFileName`, the code builds a string from `Path.GetInvalidFileNameChars()` and then calls `ToCharArray()` on it, only to pass a char array to `ExportProfileHelper.ValidateName`. `GetInvalidFileNameChars` already returns a char array, so the round trip through `String` does nothing except allocate and add a local to read past. I will pass its result straight into `ValidateName` and drop the local.

What the cleanup does stays the same. The directory part still comes from `Path.GetDirectoryName`, only the file name part is validated, and the two are joined again with `Path.Combine`. The surrounding try/catch still swallows any exception, so the name from the first cleanup is kept. Other places probably use the same string-then-array pattern and are worth a look. A test should check that a predefined file name containing invalid characters comes out the same as before, with the directory untouched.